The inventory class is hard to read because of poor local and field names. Loop variables over item dictionaries are called `hc`, which says nothing about what they hold. The 4-byte scratch buffer used to decode 32-bit counts and values is named as if it held a 64-bit long. In the restock loop, a variable called `itemCount` actually holds the gap between the current and default count. I want names that match what each thing is, with no change at all to behaviour or to the byte layout on the wire.

Today the class keeps two scratch buffers for decoding, `shortBytes` of 2 bytes and `longBytes` of 4 bytes. The decode paths copy `Sizes.CountSize` or `Sizes.ValueSize` bytes into `longBytes` and read them back with `BitConverter.ToInt32`. The buffer only ever holds a 32-bit int, so in C# terms "long" is simply wrong, and a reader could expect 8 bytes. Renaming it `intBytes` makes it sit cleanly beside `shortBytes` and matches the `ToInt32` call it feeds. The doc comment above both buffers says they are reused and that decoding is not reentrant. That stays accurate and needs no edit.

The loops in `UpdateDefaultItems` and in the serialization method walk `myItems` as `KeyValuePair<short, ShInventoryItem>` and call each pair `hc`. The meaning of that name is unclear. I'll call these `entry`, which is already the name the merchant inventory uses for the same kind of loop over `myItems`, so the codebase reads the same way in both places. In the restock loop, `hc` walks `defaultItems.Values`, so `defaultItem` is the honest name for it.

The restock loop deserves the most care. The variable named `itemCount` is computed as `MyItemCount - DefaultItemCount`. It is a signed surplus or shortfall, and it is then scaled in place by `amount` with `CeilToInt` or `FloorToInt`. Calling it a count hides the fact that it can be negative and that its sign picks the branch. `difference` says what it is. I'm keeping the in-place rescaling and the sign flip on the `AddToMe` call exactly as they are, because the comment about rounding depends on them: surplus rounds up, shortfall rounds down, so any gap of at least 1 moves by at least 1. I considered splitting it into a raw difference and a separate scaled amount. That would be a slightly larger change than a rename, and it is not needed to fix the readability problem.

Because `longBytes` is a protected field, derived inventories could read it directly. The player and merchant inventories probably decode their own records, so I need to search every subclass for `longBytes` and update each use, or the build breaks. The local renames cannot leak outside their methods. I still need to check that `entry`, `defaultItem` and `difference` don't clash with other locals or parameters in the same scopes, such as `itemIndex`, `amount`, `position` or `inventoryArray`. The same cleanup goes along elsewhere: the processor's `hc` loops, the merchant's `array` locals, and the sky code's `one_over_random`, `s`, `h` and `tx`. Those are the same kind of edit and carry the same no-behaviour-change rule.

Edge cases are mostly about not changing anything by accident. The copy offsets, `position` increments and use of `NetMan.NetworkOrder` must stay byte-for-byte identical. The restock branches must keep their strict `> 0` and `< 0` checks, so an item exactly at its default count is left alone.

For tests, a round trip is the thing to pin down. Serialize an item index and count, then decode them and check that both come back unchanged. Do the same for the three-field record that carries a current value. For restock, a case three below default should gain one item under the amount the comment's example implies. A surplus case should lose at least one item, and an item at its default count should be untouched. These tests should pass the same way before and after the rename.